Two things on the home page need fixing, with tests to hold them. First, a ranking reward that comes with the home data should show its popup, naming the quest, exactly once. Once the player closes it, hiding and showing the home page again must not bring it back. Second, a temporarily frozen user must be stopped with the freeze error on every route home, not only a plain page switch. The scene switch that battle pages use to return home must show the same error and must not leave a page switch hanging.

The home test already builds the home page from its prefab and checks the banner row. It does not put a ranking reward into the data. So nothing checks the popup's label, or what happens after the player presses its OK button. The likely cause of the repeat is that the popup is raised each time the page is enabled, from the reward model that is still stored. I want the test to set an EventQuestGetRankingRewardModel with a known questName through DataBase.SetModel before the page is built. It should check that GetRankingRewardLabel contains that name, then click GetRankingRewardOkBtn. Then it toggles the page's GameObject off and on to re-run the enable path, waits until no page switch is running, and asserts that GetRankingRewardPopup is inactive. That checks behaviour rather than any particular flag, so the fix can mark the reward as seen or drop it, whichever fits the controller.

The ban test already covers the temporary freeze through Pages.SwitchPage with a HomePagePretask. The battle pages probably return home through SwitchScene instead, so the pretask may run in a different order there, or its failure may not be handled. In the same test, after the SwitchPage case, I hide the ErrorUI and call Pages.SwitchScene("main_scene", "home_page", ...) with a fresh HomePagePretask(true). Then I assert the same three things: ErrorUI becomes active, ErrorDialog.ErrorNo is ERROR_TEMPORARY_FREEZE, and IsPageSwitching is false. That last check matters because a stuck switch would block all later input.

The edge cases are these. For the popup, a reward still in the data after OK must not reopen it. For the scene switch, the error must appear without a half-finished switch left open. Hiding the ErrorUI first keeps the second check from passing because of the error left over from the first.